The host's press step only works on Buttons. When a script names a field that holds a Toggle, such as the music on and off switches in the settings panel, the step finds no Button held by a shown view. It then looks for a Button on a shown object of that name, so the step does not behave like a user's click. Pressing a shown Toggle by its field name, or by FIELD#N for the N-th one, should flip it the way a click does. The log line should show which Toggle changed and its state before and after, so runs can check settings screens.

Today the press step splits the argument at the last '#' and collects the shown Buttons held in fields whose names match. If none match, it falls back to Buttons on shown objects of that name. Toggles are never looked at. A field like _musicOn in the settings view can't be pressed, even though it is plainly on screen.

I'll try Toggles only when no held Button matches, so existing scripts that press Buttons keep their behaviour. The Toggles come from Fields<Toggle>() with the same name match and activeInHierarchy filter. With #N, I take the N-th Toggle through ElementAtOrDefault. Without it, I take the last one, the same default the Buttons probably use. An index past the end gives nothing, and the step carries on to the fallback. I flip the Toggle by setting isOn to the opposite of its old value rather than sending a pointer event, because that is what a click does to a Toggle and it fires onValueChanged. Listener exceptions are caught and logged so the step still moves on. The log reports the owner's type and name and the was -> now values. If a ToggleGroup refuses to switch a Toggle off, that shows up in the log rather than staying hidden.

The settings placeholders need _musicOn and _musicOff put into one ToggleGroup, so turning one on turns the other off as on device. A test should press _musicOff and check that its isOn flips. It should also check that _musicOn goes off through the group, and that a name matching both a Button and a Toggle still presses the Button.